Our video generation code has some clutter that makes it harder to read. In the audio-handling path, a path string for a ".wav" file is computed and then never used. The text-to-bitmap routine creates an empty size value that is immediately overwritten, and copies its `type` argument into a redundant local. I want these tidied up without changing any behaviour, so the code is easier to maintain.

The audio step builds `temp` by putting the directory of `audiofile` together with its base name plus ".wav". Nothing after that reads it: the code just checks whether `audiofile` ends with "mp3" and goes on to add the audio to the AVI. I still need to look at the rest of that method and confirm `temp` really has no later reader. If so, I drop the line. Path.Combine and the Path helpers don't write to disk, so removing it has no side effect. One small change follows: a null or odd `audiofile` can no longer throw from those Path calls at that point. I'll check what guards the earlier return gives.

In the bitmap routine, `strSize` starts as a new empty SizeF and is then replaced by the result of `g.MeasureString(lines, this.fontStr, new SizeF(850, 600))`. I'll declare and assign it in one statement. `type1` is only a copy of the string parameter `type`, which is never reassigned, so I compare `type` directly. I keep the existing checks as they are: null, then "FirstScreen", "OtherScreen", and the not-"2ndScreen" early return, so the branching stays identical. A test should render each type value, including null, and check the output bitmaps match what they were before. It should also confirm that MP3 audio still gets muxed.